In the element property editor, MinValue, MaxValue, StepSize and the user variable ID should become read-only or editable depending on the selected button type. Today that switching silently does nothing on the current runtime, so these fields stay editable when they should be locked. Worse, a change could spill over and lock unrelated properties. The same problem hits browsable and description toggling in other element editors. Each property's state should follow its element's settings, and only that property.

The method that looks up the property by name gets its ReadOnlyAttribute from TypeDescriptor. It then uses reflection to look for a private field called "isReadOnly" and sets it to whether _buttonType is not in btnTypes. On the runtime we now target, ReadOnlyAttribute probably stores its value in a compiler-generated backing field for IsReadOnly, so GetField returns null. The null check then skips the write without any error. That is why nothing happens. I'll keep the old field name as the first lookup and fall back to "<IsReadOnly>k__BackingField", so it works whichever way the field is named. The same pattern is in several other files: the Browsable and Description toggles need "<Browsable>k__BackingField" and "<DescriptionValue>k__BackingField". If neither name matches, the code still quietly does nothing, which is the current behaviour.

The second issue appears once the write actually succeeds. A property with no ReadOnlyAttribute probably gets the shared default instance from TypeDescriptor. Changing that instance would flip the read-only state of every property that lacks the attribute. So I'll put an explicit ReadOnly(false) on each property we toggle: MinValue, MaxValue, StepSize and UserVariableID here, and the matching ones elsewhere. That gives each one its own attribute instance. A test should check that switching _buttonType locks and unlocks exactly these properties, while a neighbouring property such as a plain Category("Element") one keeps its state.